When a world loads, the music fades out and then stays silent. After loading finishes it never comes back, so a new game plays with no music. Once the world has loaded, the music should fade back in to the player's chosen music volume.

Today a loading world drives MusicController's volume factor down through TaskVolumeFadeMusic, and nothing raises it again. The existing test even pins that as the end state: after World.NewGame it asserts that MusicController.inst.volume is 0 and that a 0 was sent to the MusicVolume RTPC. The missing piece is a trigger for the fade back in when loading completes. I'll have MusicController.Update check GameController.isLoaded against a remembered m_WorldLoaded flag. On the false-to-true edge it calls VolumeFade(1f, 4f), reusing the existing fade machinery rather than adding a separate path. Tracking the edge matters. Firing every frame while loaded would keep restarting the fade, and a later reload resets the flag so the next load fades in again.

The test should stop asserting that the volume is 0. It still checks that the fade-out sends an intermediate MusicVolume value. Then it runs the world until volume reaches 1f, bounded at 600, and checks that the last MusicVolume RTPC equals OptionsManager.MusicVolume. I'll rename the test and update the class comment to match.